After paying to continue a game in which the top counted house fell off, the tower does not restack properly. The restacked houses keep trying to follow the crane clip instead of sitting stacked one on another. Houses rebuilt on continue should stay put and stack correctly so the paid continue works.

In SoonItem, when restacking, I instantiate the nameHouse prefab at a position beside posFirm (x - 2 or x + 2 depending on whether ClipController.idName is even) and name the clone after idName. Then the code disables HouseFollowClip on nameHouse. That reference is the prefab, not the clone just made, so the new house keeps its follow script running and probably gets dragged toward the clip. The clone is what needs its HouseFollowClip disabled. The simplest fix in this style is to look it up by its name with GameObject.Find, the same way the following lines already do for listSoon and for parenting wr. I do the same in both parity branches. Capturing the Instantiate return value would be cleaner, but that form is tied to the .name assignment, so the lookup keeps the edit small.

Disabling the clone's script only fixes the restacked houses. The next house to follow still needs a clip target after restacking. So HouseFollowClip itself should guard against a missing PlayGame in Start, and in Update it should fetch the ClipCheck transform if it is null once housed is true and the game is not over. A test should make the third house fall, pay to continue, and wait until the tower is housed again. It should then assert that house "1" is not a trigger and that house "2" sits about one unit above house "1".